Across the critter and trajectory code, float constants are written as casts of double literals, for example (float)0.5 or (float)0.0, instead of ordinary float literals. This is noisy, reads as if a conversion is taking place, and does not match normal C# style. We want every such constant in these gameplay classes written as a plain float literal, with no change in behaviour, saved-data format or defaults.

In CrittersData, the quasi-random generators are built with (float)0.2 and (float)0.3. The JSON write and read calls for spawnRemaining, bonusRemaining and fallProbability pass (float)0.0 as their default. The same pattern shows up in Critters, Guide, Flier and Jumper: multipliers of 0.5, 0.25, 0.75 and 1.5, comparisons against zero, jump nudges of 0.1, and the Guide divisor built from 1.0 and the Guide discriminant built from 2.0. Each cast applies to a compile-time constant, so the compiler folds it and the stored value already equals the matching f literal. The cast is pure noise.

I'm replacing each one with the f-suffixed literal and keeping the digits exactly as written, so 0.0f stays 0.0f and is not shortened to 0. That keeps the edit easy to check and leaves the types unchanged. I'm not switching to named constants. The values are already explained by the comments next to them, and adding names would mean changing meaning-bearing code rather than just style. Overload resolution on writer.KeyValue and reader.KeyValue also stays the same, because the argument is still a float.

The work is spread across every file that uses the pattern, so I should search the remaining gameplay scripts for stray (float) casts on literals. Casts on non-literal expressions must stay as they are. A test should confirm that a CrittersData round-trip through JSON produces identical output and the same zero defaults when keys are missing. It should also confirm that Guide still gives the same trajectory positions for a fixed resolution and gravity.